The store UI starts its selected character and its fallback character mask as a bare zero cast to SOLRALIOUpgradeStoreCharacterMask. That hides what the value means. These places should use the enum's named "no character" member, so readers see the intent plainly. Behaviour must not change.

In StoreUI, currentCharacter is initialised to (SOLRALIOUpgradeStoreCharacterMask)0. The method that reads the character object's SOLRALIOCharacterInfo also starts characterMask at the same cast. That value only survives if info turns out null. A cast from a number says nothing about which character is meant. The enum has a None member, and the plan is to use it in these two spots. None is probably defined as 0, and I still need to confirm that in the enum's declaration, because a different underlying value would change every comparison and mask test that looks at currentCharacter. Other files get the same cleanup. Their casts of 1, 2, 4, 8, 16, 32 and 128 become Don, Leo, Mike, Raph, DogPound, April and Casey.

Those save keys are built by string concatenation, so they depend on the text of the enum value. Swapping a cast for a named member gives the same text only if the numbers line up exactly. My two StoreUI spots don't build strings, but they share the same assumption about None. A useful test checks that SOLRALIOUpgradeStoreCharacterMask.None equals zero and that a StoreUI with no character info keeps None as its mask.